The oscilloscope code picks the cursor mode by comparing Cursor_Type against bare numbers. 0 means time cursors, 1 means voltage cursors and 2 means track cursors. Across the drawing, click handling, measurement labels, menu handlers and startup defaults, these magic numbers make the code hard to read and easy to get wrong. The default is even written as 0x02 in one spot. I want every place that sets or tests the cursor type to name the mode it means, with behaviour unchanged.

Right now Cursor_Type is an int, and each consumer hardcodes its meaning. In this file, the strip-chart drawing for channel A and channel B checks `Cursor_Type == 2` before it updates the track cursor markers. The Channel_Cursor_Source flag picks between the two channels. The cursor screen update branches on 2, then 1, then 0 to place the markers for track, voltage and time. The same numbers show up in other places. They appear in the picture-box click handler, in the cursor point lookups and draw calls of the normal plot, in the switch that sets how many measurement labels there are (4, 3 and 7), in the menu handlers that call Update_Cursor_Type, and in the initialisation that sets 0x02.

I'm going to compare against named members of the menu options enum, Cursor_Menu_Opt: Time_Tracking, Voltage_Tracking and Track. I'll cast each one to int wherever Cursor_Type is read or written. I thought about changing Cursor_Type into the enum type itself, but that would ripple into Update_Cursor_Type's signature and every arithmetic or int use. Casting keeps the field and its callers as they are and still puts a name on every comparison. The enum's underlying values probably need to match 0, 1 and 2, or the switch cases and the menu-driven values will drift apart. I need to check its declaration before I rely on the casts.

Every site has to change together, so no bare literal survives to mismatch a renamed value later. That covers the menu handlers, the click handler, both drawing paths, the label switch and the default. A test should confirm that choosing each menu entry still sets the matching label count and marker layout. It should also confirm that the default at startup is still track mode.